On graph plots, hand-edited labels are not recognized when the plot's label property changes, so a graph plot does not keep a custom label apart from its channel's display label. Graph plots should get the same label handling as intended for plots in this view model.

In ModelPropertyChanged, after calling the base, the code runs a label check only when propertyName is nameof(UIComponentModel.Label) and the modelElement pattern-matches HmiChartPlotModel. The check compares the label with Host.ActiveSystemReflector().GetDisplayLabel(model.Channel) to decide whether the user edited it by hand. This view model probably serves graph plots, so matching on the chart plot type means graph plots never enter this branch and their manual label edits go undetected. The fix is to match HmiGraphPlotModel instead. The body only reads model.Channel, which I still need to confirm HmiGraphPlotModel exposes in the same way.

Other plot models still skip the check, and the comment saying which type passes needs to name the graph plot type instead. I should check whether a chart plot view model handles HmiChartPlotModel on its own, so chart plots don't lose this behavior. A test should change a graph plot's Label to something other than its channel's display label and assert that it is treated as a manual edit. It should also set the label back to the display label and assert that it is not.